When the thumbnail UI is asked to open a category that has no title entry configured, it should not open at all. It should stay closed and keep its current type as None. Right now this edge case has no test, so a regression could slip in unnoticed.

The existing UI test already checks that after closing, ThumbnailUI.Instance reports ThumbnailType.None, its gameObject is inactive, and the bar stays open. It does not cover what SetThumbnailUI does when _thumbnailTitleInfoList has no entry for the requested type. That path probably does a lookup that can come back empty, and its handling needs a look. The expected outcome is a quiet no-op, not an open panel with a missing title and not an exception.

Changing the real configuration would be intrusive, so I want to set up the case inside the test. I can read the private array with the existing Get helper, filter out the BG entry, and write it back with SetField. Then I call SetThumbnailUI(ThumbnailType.BG) and check that IsOpen is false and CurrentThumbnailType is still None. Both asserts matter, because the type could get set even while the panel stays closed.